The step classes that open a settings dialog each give the dialog instance a different throwaway local name, such as _rsw, sss, fileStep or mi. In the Synapse profile loader step, _rsw is especially confusing because it looks like a leftover from another window type. The wanted outcome is one clear, consistent name across these handlers, so they read alike and are easier to maintain. Behaviour stays the same.

In the Synapse profile loader step's handler, the dialog is created as SynapseProfileLoaderWindow _rsw, given an owner and shown modally. When okPressed is set, the handler reads the connection, catalog, schema and prefix, then replaces profiles with clones of the dialog's listLoadProfiles items. It stores isSymlinkView, treating a null checkbox as false, and reads cliConnection from cbCliConnection. After that it closes the window. The logic is fine. The trouble is naming. The same _rsw name shows up in the S32 Fire schema step, and sss, fileStep and mi show up elsewhere. None of them says what the variable holds, and the way each handler talks to its dialog is hidden behind a different label.

I rename the local to window in this handler and in the sibling handlers. That is the plainest name, and each method has only one window, so the name cannot be ambiguous. I could pull the open, read, close sequence into a shared helper, but the fields each step reads differ too much. That would be a bigger change than this cleanup needs. Because this is a pure rename, I check that no field or parameter named window is shadowed inside these methods. The existing tests, or a manual open-OK and open-Cancel of the dialog, should still show the same stored values.